When an unnamed person is named by vote, the name freezes on whichever name led first. Later votes for that person are ignored, so a name that ends up more popular never wins. The applied name should follow the current leader, while manually named people stay untouched.

Right now the early return fires for any person whose Name is non-blank. The voting path sets person.Name = bestName, so after the first vote the person looks "manually named". Every later vote hits that guard and returns before the tally is updated. The old comment even says the first leader stays. That is the bug: the guard can't tell a name someone typed from one the vote assigned.

The tally in votesByPerson already marks which people are vote-driven. So I'll only skip when the name is non-blank and the person has no entry there. A separate "auto-named" flag on the person would also work, but the dictionary already carries that fact. The edge case is a manual name on a person who somehow has a tally; that person would now be overwritten, so it's worth checking who adds entries. Tests should cover a later majority replacing the first leader, and a manually named person with no tally staying unchanged.